Wi-Fi networks whose names contain non-ASCII characters, such as accented letters, CJK characters or emoji, show up garbled in the Win32 Wi-Fi layer's network list, because every SSID is decoded as plain ASCII. The same garbled text is then used to match scanned networks against known access points and to build connection profiles, so these networks can be mislabelled, wrongly merged or marked out of range, or fail to connect. SSIDs should be read as UTF-8 everywhere, so names display correctly and matching and profile generation work for them.

Today every place that turns a Dot11Ssid into a string calls Encoding.ASCII.GetString over SSID up to SSIDLength. That covers the available-network loop, GetStringForSSID, the All/Find comparisons against accessPoint.ConnectionName, ConnectionName itself, and the profile generator. ASCII maps every byte above 0x7F to '?'. So a UTF-8 SSID comes out as question marks. Two different non-ASCII SSIDs of the same byte length can even collapse to the same string. The "first entry per SSID" dedup would then drop one of them, and the Find-by-name match could pair an access point with the wrong network.

The fix is to decode with UTF-8 in all of these places at once. Windows and most routers treat SSIDs as UTF-8. These strings are compared with each other, so any spot left on ASCII would make its comparisons fail against the UTF-8 names. ConnectionName and the profile generator live in other files but have to switch together with this one. I will still check for any other SSID decoding elsewhere in the project. Decoding keeps the SSIDLength bound, so padding in the fixed buffer stays out of the name.

One edge case is an SSID that is not valid UTF-8, such as a Latin-1 name or raw binary. UTF8.GetString replaces bad sequences with U+FFFD rather than throwing. Such names still display oddly and could still collide, but that is no worse than ASCII's '?'. Pure-ASCII SSIDs decode identically under both encodings.

A test should build a Dot11Ssid from the UTF-8 bytes of something like "Café" or a CJK name and check three things:
- GetStringForSSID and ConnectionName return the exact string.
- Two distinct non-ASCII SSIDs of equal length are not deduplicated.
- An existing access point with a non-ASCII name is matched rather than marked OutOfRange.